In destoryPointScript, the parameters of DoSpawn share their names with the level-1 spawn-array fields and hide them. A reader easily thinks the method always spawns from the level-1 arrays. The parameters should have neutral names, and the doc comment should say plainly what the method spawns and where.

Today DoSpawn takes two GameObject arrays named leve1spawn001 and leve1spawn003. Those are the same names as the level-1 fields, so inside the method the parameters shadow the fields. The method picks a random index into each array with Random.Range, then instantiates that element at the positions of the objects found as "spawnpoint1" and "spawnpoint3". The only thing that even admits the shadowing is the current doc comment, which points out that the passed-in arrays are the ones used. That is a warning about a confusing name, not a description of what the method does. I could rename the fields instead, but other code probably refers to them, and renaming those uses would spread the change.

Renaming the parameters to spawn001 and spawn003 keeps the change inside the method. Callers pass these arguments by position, so they should still compile, though I still need to check that none uses named arguments. The behaviour stays the same: the same indexing, the same Find lookups, the same Quaternion.identity. An empty array still fails exactly as it does now. Any test should confirm that the method still instantiates from the arrays it is given, not from the level-1 fields.